In the weekly refresh-time calculation, the local variable that holds the offset is named as if it were seconds, but it holds minutes and is passed to AddMinutes. The misleading name invites unit mistakes during future edits. It should be named for what it holds, with behaviour unchanged.

The method works out nCurWeekMinutes from the target hour and minute minus nowMin's hour and minute. It then gets a day difference from nDayOfWeek and nowMin.DayOfWeek. If the target day has already passed this week, or it is today and the time is at or before now, it adds (7 + nDayDiff) days in minutes. Otherwise it adds nDayDiff days in minutes. It hands the result to nowMin.AddMinutes. Every step is in minutes, yet the accumulator is called nDestSecond. Someone reading it could "fix" the call to AddSeconds or multiply by 60, and that would break the refresh time.

I'll rename it to nDestMinutes in the declaration, both branches and the return. I'm not changing the arithmetic or the `<= 0` boundary, so the result stays identical. The variable is local, so nothing outside this method needs to change. A test should compare a few cases before and after the rename: the target later today, exactly now (which rolls to next week), and an earlier weekday (which wraps). That confirms the behaviour is the same.